The shared test helpers can only read the first number on an output and hand back a single input parameter for the caller to fill in. The Pro Forma tests need more: set several inputs by nickname and solve in one step, read every value on a given output branch, and confirm that a component produced nothing on any output. Without this, list-valued and multi-branch results go unchecked.

Today the host helper gives me `Create`, an `Input` lookup that returns the parameter whose nickname matches, and `Number`, which casts the first item of the first branch to `GH_Number`. That is enough for a scalar output, but it silently ignores any extra items, so a wrong list could still pass. It also leaves every test to repeat the work of creating the component, setting persistent data and calling `ComputeData`. The Pro Forma stages return monthly draws as a list and yearly rows as separate branches, so I need to read a whole branch by output name and index, and I need a single call that builds and solves a component from (nickname, value) pairs.

I'll add a branch reader that casts every item to `GH_Number` and returns an array. I'll then redefine `Number` as the single item of branch 0, so an output that unexpectedly carries more than one value fails instead of being truncated. The solve helper picks inputs with `First` rather than `Single`. A lookup on an unknown nickname still throws. A non-number item or a branch index past the end throws as well, which is fine inside a test. `Input` goes away, so any other callers probably need a look. I'll also add a check that every output's volatile data is empty, for cases where a component should produce nothing. Tests should pin down per-branch values, list lengths such as the thirteen draws, and empty outputs.